When the season server is stopped with the TERM signal, as a launcher or service manager does, the process exits without shutting down its servers in order. Only Ctrl+C reliably gives it that chance. Both Ctrl+C and TERM should lead to the same orderly stop: game servers first, then the connect server, then the admin panel, ending with "The server stops." and exit code 0.

Today Ctrl+C is handled through Console.CancelKeyPress, which sets e.Cancel and cancels the stopping token. TERM reaches only AppDomain.CurrentDomain.ProcessExit. By the time that event fires, the runtime has already decided to end the process. Cancelling the token there does not keep the process alive until the awaited host.StopAsync finishes, so the orderly shutdown is probably cut short. I want one mechanism for both signals. PosixSignalRegistration for SIGINT and SIGTERM lets a single local Stop handler set context.Cancel = true, which suppresses the default termination, and then cancel stopping. The existing OperationCanceledException path then logs "The server stops." and runs StopAsync. Keeping ProcessExit alongside would add nothing.

The registrations are declared after the CancellationTokenSource, so they are disposed before it. A late signal should therefore not reach a disposed source. A second signal only calls Cancel again, which is harmless. On Windows, SIGTERM probably maps to console close or shutdown events, where cancelling may not be honoured; that still needs a look. A test should send SIGTERM to a running instance and check that StopAsync completes, the stop message is logged and the exit code is 0.